Several Blazor components fetch data through a throwaway local variable, null-coalesce it onto a field in a second statement, and sometimes parse a value twice. This is noisy and inconsistent across the portal pages and layout. Tidy these spots so each fetch-and-default reads as one clear statement, with no change in behavior.

In EngagementPage, the Guid.TryParse check already gives me the parsed value in guid, yet the code calls Guid.Parse on EngagementId again to set _engagementEditId. That is redundant work and invites drift if the two calls ever diverge. Assigning guid directly yields the same value. The engagement list load stores the awaited result in res and then falls back to an empty List<EngagementDto> when it is null. Writing the await and the ?? in one expression reads more clearly. It still runs inside the same try, so exceptions are caught as before.

The same pattern repeats elsewhere: user and action-type loads, market areas, the current user profile and the engagement statistic. I'll apply the same single-expression form to each so the style matches. Await binds tighter than ??, so the null fallback applies to the awaited result, not the task. There is no behavioral change to test beyond the existing null-result defaults still yielding empty collections or new DTOs.